The stock status details report loader relies on a progress counter it never declares for itself. It should keep its own counter, so the report builds cleanly and its progress tracking starts fresh on every load without sharing state with other inventory or batch report loaders.

loadStockStatusDetailes declares its opening-balance quantities (Op_Bal_Qty, Op_Bal_Qty_Alt, Op_Bal_Qty_Sub and so on) but declares no progress counter. Its body probably uses ReportProgressCount while filling MastList and driving PrgressBar. Without a local declaration, that name either fails to compile under Option Explicit or resolves to some shared name in the InvRepModule partial class. I still need to check which of these it is. The sibling loaders in InvRepModule and BatchRepModule need the same fix, each with its own counter, some also named ReportProgressCount.

I'll declare ReportProgressCount as a Long at the top of the sub. I'm not using a field on the partial class, because many report loaders share that class and a shared counter could carry a value from one report into the next. A local starts at zero on every call, and Long leaves room for large item lists. If a class-level member with this name does exist, the local will shadow it, so I'll confirm nothing reads that member after this sub runs. A test should build the project and load the stock status details report twice in a row, checking that progress restarts from zero each time.